Several controller actions and repository methods build objects they never use. These include database contexts that are opened and ignored, lists that are replaced before they are read, and session-ID checks that go into throwaway locals. This clutter makes the booking, search and login code harder to read and allocates resources for nothing. Clean it up without changing what any action returns or stores in session.

In the customer controller, the search action and the book-hotel action each create a RecordsEntities instance called dcontext, and so does the action that builds an Abstract. None of them uses it, because the work goes through repo. The other search action, the one returning the "abvc" view, does need dcontext for Deals. There I allocate an empty List<Deal> and then overwrite it. The same pattern shows up elsewhere. SearchForBookingrepo declares h1 and never uses it. LoginValidaterepo news up a Customer that is immediately replaced. HomeController holds an unused repo1 field and a pointless RecordsEntities in LoginValidate. Both login paths read Session.SessionID into a local when Session.IsNewSession is true, and the admin login also copies the username into temp.

I'll delete the dead declarations, declare variables at the point where they get their real value, and assign dcontext.Deals.ToList() straight to ViewBag.listofdeals. I'll keep the dcontext that that action actually uses rather than routing Deals through the repository, because that would be a behavioural refactor and is out of scope. One thing to check: some code may rely on Session.SessionID being touched so that the session persists. Probably it doesn't, because Session["user"] or Session["uname"] is written just before, but I should verify it. A test should confirm that login still redirects to Booking and sets Session["user"], that search results and the deals list still reach the views, and that a failed customer lookup still returns null.